Bill PDFs whose file path contains spaces or other characters that are not valid in a URL do not load in the in-app PDF web view. The bill page should show such PDFs the same as any other.

The constructor stores pdfPath in _pdf and calls Uri.EscapeUriString(pdfPath), but it throws the result away, so the call does nothing. Later, OnAppearing assigns the raw _pdf string to _webView.Source. That string is implicitly converted to a URL source, so a path with spaces or similar characters gives a URL the web view probably cannot resolve. The fix is to apply the escaping where the string actually becomes a URL, setting Source to Uri.EscapeUriString(_pdf), and to remove the dead call from the constructor.

I'm leaving _pdf itself unescaped because the path is probably also used for sharing, which needs the plain file-system path; escaping it in place would break that. The comment at the Source assignment should explain this split. One caveat: EscapeUriString leaves characters such as '#' and '?' unescaped, so paths containing those may still fail. A test should open a bill whose path has spaces and check that it renders and that sharing still gets the original path.